A new set of engine tests for Flash-based UI (a level's SWF stage, taps reaching the topmost object, menus calling script functions) needs to start the engine, wait on conditions, read the world between frames and stop cleanly. The start-up tests already do this, but their helpers are private, so the new tests cannot reuse them.

In the StartTests class, the private static helpers Start, Stop, Until and OnAppThread hold the tricky start-up logic. Start launches the engine the way the Android host does, with an Intent and phantom arguments, and returns GameApplication.Instance once the world is made. Stop calls MainLoop.Stop and asserts that the application thread joins within 20 seconds. Until polls a condition for up to 20 seconds. OnAppThread runs a read on the application thread between frames and carries any exception back to the test. The new Flash UI tests need exactly this sequence, and copying it would let the two copies drift apart.

So I am widening these four helpers from private to internal and leaving their bodies alone. The new test class can then pull them in with a using static on StartTests. Internal is enough, since both classes live in the same test assembly. The new class also joins the "engine start" collection so it never runs in parallel with other engine starts, because the engine keeps a single global GameApplication.Instance. No behaviour changes, so the existing start tests should still pass unchanged.